The ReInfo wrapper builds its children, InstHaltInfo, ReAnteil and Zahlung, by calling Module1 helpers with short names that say nothing: moy, mnc, mok, lvj and lvi. To find out which object a call creates, or whether a placement call puts the child before or after the sibling, a reader has to go and look inside Module1. The wanted result is that every create, create-after and create-before method in this wrapper calls helpers whose names say what they do. Behaviour must stay exactly the same. This matters because the same wrappers are being cleaned up across the toolbox.

At the moment each of the three child kinds under ReInfo has three factory methods: a plain create, an "after" variant and a "befor" variant. All nine cast toolbox to GAEB_ReInfo* and return null if it is null. Each then calls a Module1 creator: moy for GAEB_InstHaltInfo, mnc for GAEB_ReAnteil and mok for GAEB_Zahlung. It returns null if that result is null. The after and before variants then take the sibling's toolbox pointer, or null when the sibling is null, and call lvj or lvi with parent, child and sibling in that order. The names are the whole problem. From here there is no telling that lvj means "after" and lvi means "before". The same goes for moy, mnc and mok and the child kind each one creates.

In Module1, lvj and lvi are the real implementations. They forward to GaebG2K.Move with true and false. Module1 also has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but those are only thin wrappers that call lvj and lvi. I could leave this wrapper alone and simply call the existing einhaengen names. But then Module1 keeps two names for each operation, and the cryptic one stays the canonical one. Instead I'll rename lvj and lvi themselves to the einhaengen names and drop the forwarding pair. After that, only one name exists for each placement direction. The creators get the same treatment: their names become GAEB_InstHaltInfo_new, GAEB_ReAnteil_new and GAEB_Zahlung_new. That matches the _new naming the other element creators in Module1, such as GAEB_VergabeInfo_new and GAEB_Beschreibung_new, get in the same sweep.

This is purely a rename. The null checks keep their order: the parent is checked first, and the create result is checked before any wrapper is built or any placement call is made. The argument order to the placement call stays parent, child, sibling. A null sibling is still passed through as a null pointer, and the Module1 doc comments say that means last for "after" and first for "before". One quirk stays as it is. The child is created under the parent before it is positioned, so if placement went wrong, the child would still be attached. I am not changing that here. The existing comments in this file describe behaviour and don't name the helpers, so none of them need rewording.

The bigger job sits outside this file. Once lvj and lvi are renamed and the forwarders are gone, every caller across the toolbox has to move to the new names, or the build breaks. Vergabe and Hinweis are two of those callers, and their comments mention lvj, lvi and mjl by name, so those need updating too. I'd search the whole project for each old creator and placement name to be sure nothing still uses them. The renames of lvl, lvk and the string and root helpers in Module1 belong to the same sweep. Their callers probably also need a look.

The compiler is the main guard: any leftover reference to moy, mnc, mok, lvj or lvi fails to build. For behaviour, a test should create a ReInfo and call each of the nine factory methods. For the after and before variants it should check where the child lands among the siblings, using a real sibling and also a null sibling. That confirms "after" still maps to Move with true and "before" to Move with false.

A test should also check that a null toolbox returns null without any native call, and that each method returns a wrapper of the right type: G2K_InstHaltInfo, G2K_ReAnteil or G2K_Zahlung. That would catch a creator accidentally swapped during the rename.